The approve-invoice model now exposes its archive flag under an English name, and its status enum has been renamed to ApproveInvoiceStatus. The portal resend path still filters on the old Dutch-named flag and will not build. It needs to keep excluding archived workflow rows.

In PrepareAndSendUpdatedApproveInvoiceToPortalAsync, I fetch the approve-invoice rows for an invoice through WorkflowApproveInvoice.GetApproveInvoicesByInvoiceID. I then drop any row whose ArchiefWorkflow flag is set before looping to build the SyncInvoiceResult. The model's flag now goes by Archived. In the same sweep, the status filters elsewhere in the workflow view models move from invoiceapprovalstatus to ApproveInvoiceStatus. This filter is probably the one reference here that still uses the old name.

The fix is a rename only. The predicate stays a plain negation of the boolean, so archived rows are still skipped and non-archived ones are still sent. I keep the fetch arguments and the loop as they are. I should search the project for other ArchiefWorkflow uses, and any data binding or mapping that relies on that property name, before relying on the compiler alone. A test should check that an archived approve-invoice is left out of what gets sent to the portal and a live one is kept.